The packet viewer misbehaves in two ways. When starting a capture fails, for example because the platform refuses receive-all mode, the error is silently swallowed. The button reads "Stop" but the user never learns that nothing is being captured. On machines whose host name resolves to an IPv6 address first, the wrong address is picked. Separately, received packets update the data box from a socket callback thread rather than the UI thread. Start-up failures should be reported in the data box, and packet display should happen on the UI thread. The tests should check both.

Right now Run_Sniffer takes the first entry of the host's address list and treats "127.0.0.1" as meaning there is no connection. If that first entry is IPv6, it is neither loopback IPv4 nor usable for the raw IPv4 socket. Any exception during setup falls into an empty catch, and the click handler's own catch swallows the rest. The caption still flips to "Stop". OnReceive runs on a thread-pool thread and calls AnalyzeDatas directly, and AnalyzeDatas writes to textBox_Data. That is a cross-thread control access.

For the address, I'll pick the first InterNetwork entry. If there is none, I'll treat it like loopback and show the same "No Internet Connection" message. The empty catch gets the exception message and appends it to display in the same "\r\n\r\nError: \"...\"." shape, then scrolls to the end. The caption stays at "Stop" as it does for no connection, and I'll update the comment in the click handler to say so. For the threading, I'll use Invoke rather than BeginInvoke. Invoke blocks until AnalyzeDatas has read byteData, and only then is the buffer replaced, so it keeps the existing ordering without copying.

The receive test should hook TextChanged on textBox_Data, record the managed thread id, and assert it equals the test's own thread after pumping. The start test's host check has to pick the first IPv4 address, the same way the product code now does. When that address isn't loopback, the start probably fails on Mono on Linux, so the test should assert that the text starts with the new error prefix rather than checking nothing.